The CSV export class declares its line and header builders with the partly qualified name `Text.StringBuilder`. That name only works while `Text` resolves to `System.Text`. If anything else in scope is called `Text`, such as a project namespace, a module or a member, these declarations stop compiling or become ambiguous. The export class should compile no matter what else in the project is named `Text`. The CSV output of every append routine must stay byte-for-byte the same. The export feature sits on the path of every report, so a build break here blocks all reporting.

Every append routine in `CustomCSVExport` builds its output the same way. It uses one `StringBuilder` called `strline` for row data. On first use, guarded by `IsReportInitialized`, it creates a second one called `strheader` and fills it with each header wrapped by `DblQuotes` and followed by a comma. This holds for the four header-driven routines, including the two that stop at `ColumnName` to stay aligned with `GoTo SkipHeader`. It also holds for `AppendDataFromGridView` and `AppendDataFromDatatable`. All of these declare the builders as `New Text.StringBuilder`, so the type is named relative to the `System` namespace, which VB imports at project level by default.

That relative name is the weak point. The compiler resolves the leading `Text` by walking outward through the scopes it can see: class members, the containing namespace, the root namespace, then imports. A member, namespace or module called `Text` that sits closer than `System` captures the name, and `Text.StringBuilder` then points at nothing or at the wrong thing. That is probably what is happening now, or is about to happen. I would still check which symbol causes the clash, to confirm the diagnosis before I touch anything. Either way, the cause is name lookup and not anything in how the CSV is built.

I will spell out the full name, `System.Text.StringBuilder`, in every declaration in this class. I could add `Imports System.Text` at the top and write just `StringBuilder`, but that changes name lookup for the whole file. It could also collide with other imported or project types, so it trades one lookup risk for another. Renaming whatever is called `Text` elsewhere would touch code outside this export and might break callers. `Global.System.Text.StringBuilder` would be the strictest choice. It is only needed if a `System` name is itself shadowed, and nothing I know of suggests that, so the plain full name is enough and reads naturally.

This is purely a compile-time naming change. The type is the same `System.Text.StringBuilder`, so the append chains, the `DblQuotes` quoting, the comma placement and the early exit at `ColumnName` behave exactly as before. The header and row alignment that the comments describe for the two `ColumnName` routines is untouched, and so is the `IsReportInitialized` guard. Since the fix lives entirely in the declarations, no edge cases around empty headers, missing columns or DataGridView contents shift.

I want to change every occurrence in this class at once rather than only the ones that currently fail. That covers both `strline` and `strheader` in all six routines, so that no partly qualified use is left to break later. The same `Text.` pattern probably appears in other files of the project too. I should search for `New Text.` and `As Text.` across the solution and apply the same full qualification wherever the clash can reach. Otherwise the build keeps failing somewhere else.

For verification, the first check is that the project compiles cleanly with the conflicting `Text` symbol present. A regression test should then run each append routine, including the grid and DataTable variants, on a small fixed input. It should compare the written CSV with a known-good expected file and confirm that header quoting, trailing commas and the column cutoff at `ColumnName` stay unchanged.